The visitor statistics charts, both the daily check-in, check-out and temporary check-out counts and the monthly visit count, show wrong or empty data on machines whose regional settings use a different date order than the database connection expects. The chosen date is sent to SQL Server in whatever short-date format the Windows culture happens to use. So on a US-format PC, 03/04 can be read as 3 April instead of 4 March, and some dates fail outright. The charts should count visitors for the date the user actually picked, whatever the client's locale.

Right now every statistics query builds its date literal with `ToShortDateString()` on the picked value. That applies to the daily query on `date_visit`, the check-in query on `date_sign_in`, the two check-out queries on `date_sign_out` for status 2 and status 7, and the monthly `date_visit` query. The method takes its format from the current thread culture. The literal then goes straight into a `datediff(day, ..., '<date>')=0` or `datediff(month, ...)=0` comparison, so SQL Server parses a string whose layout depends on the client PC's regional settings.

The server reads that string by its own session date format. The comment above the daily query already admits the assumption: the server "has to read that format". I understand the shared connection sets `dateformat dmy`, which I should still confirm where that connection is opened. So any client culture that is not day/month/year breaks the queries. A month/day/year culture swaps day and month whenever the day is 12 or less, and it throws a conversion error when the day is above 12. Cultures that use dots or other separators, or that put the year first, can also misparse. The charts then quietly count the wrong day or month.

The fix is to stop depending on the client culture. I could switch to an ISO literal such as yyyyMMdd, which SQL Server reads the same under any dateformat. Parameterising would be better still. But the `dataTable` wrapper only takes a SQL string here, and the rest of the code works with the connection's dmy setting. So I'll format the value explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`. Using the invariant culture matters: without it, "/" is the culture's date separator and could come out as "." or "-". I'll also update the comment so it says the date is sent in the order that dmy expects, rather than the current culture's format.

All five call sites change the same way. That includes the two `string.Format` queries that pass the date as `{0}` alongside the status codes 2 and 7 and the `text` filter. It also includes the monthly query, which passes `monthDate`. There only the month and year matter, but a misparse could still land in another month or fail, so it needs the same treatment. The `text` filter, the status conditions and the ordering stay as they are. I should check whether other screens in the project build date literals with `ToShortDateString()` in the same way, because they would have the same flaw.

On edge cases: the time part is dropped by the format, which is fine because `datediff(day…)` only compares calendar days. For the monthly query, whatever day-of-month `monthDate` carries is harmless. Two-digit padding keeps the literal unambiguous under dmy.

A test should run the statistics with the thread culture set to en-US and then to a dot-separated culture such as de-DE. It should pick a date like 4 March, where day ≤ 12 and swapping would matter, and a date like 25 March, which used to error under en-US. In each case the counts should match the rows on that exact day and month. It is also worth asserting that the generated literal is "04/03/yyyy" whatever the current culture.